The views that build their item layouts in code use local names that don't say what the variables hold. One method calls its Grid "dTemplate" even though it is a Grid, not a DataTemplate. Sibling views use "root", "nameLabel" for a card, or "label1" and "label2". Readers have to trace each variable to learn what it is. The names should say what each thing is, and nothing on screen should change.

In this view, the method creates a Grid with two rows (auto height and a 2-unit separator row) and two columns (40 wide and star). It adds the CheckBox, the StackLayout holding the text and URL, and the separator ContentView, then returns the Grid. The variable is named `dTemplate`, which suggests a DataTemplate when it is really the Grid that serves as the template's content. That is misleading, especially next to code that does build real DataTemplate objects. I'll rename it to `grid`, matching what it is and the name I'm giving the equivalent Grid elsewhere.

This is a pure rename. The row and column definitions, the bindings, the `CheckBox_CheckedChanged` handler and the order of children all stay as they are, so the layout is unchanged. Every reference to the variable in this method has to change together, or it won't compile. The same cleanup goes into the sibling views: `root` becomes `grid`, `switchview` becomes `layout` with its DataTemplate returned directly, the support card's `nameLabel`, `label1` and `label2` become `card`, `iconLabel` and `titleLabel`, plus a redundant cast is dropped. There is no behaviour to test beyond the project building and the instruction list still rendering its checkbox, text and separator.